The Mac app no longer builds against the current field-type enumeration used by the field editors. The page-setup screen, along with other dialogs and the grid editor, still refers to the old member names (Integer, Date, Number, Duration, Currency, String and others), so these sources fail to compile. Every editor should use the member that now stands for the same kind of value. That way the print column count, scaling and margin fields stay integer editors, and the timescale range pickers stay date editors. Nothing the user sees should change.

In this file the page-setup editors are configured in one pattern. Each one gets a TextFieldWithStepper.StepperModel or an MPPDate as mppData, then an mppDataType, then an initial text. The stepper-backed editors are the first-page columns count, adjust-to scaling, fit wide, fit tall and the four margins. They all declare MPPFieldType.Integer. The two timescale pickers, timescaleFromMppEditor and timescaleToMppEditor, declare MPPFieldType.Date and also set parentFile, datePickerShowsClock and DisplayNoneAsOption. The MPPFieldType members now carry different names, so none of these references resolve.

The fix is to map each old name to the member that means the same thing. Integer maps to INT, and Date maps to MPPDate. The same renaming affects other Mac sources that have to move with this one. Number becomes MPPNumber, Duration MPPDuration, Work MPPWork, Percentage MPPPercent, Units MPPUnits and TextList MPPTextList. Currency becomes MPPCost, String and Text both become STRING, and Calendar becomes MPXCalendar. The mapping for Attr is the least obvious one. The attribute editor used for custom-format and risk fields probably corresponds to MPPOutlineCodeListType, but I want to confirm that against how the field editor handles that value before relying on it.

I could instead put the old names back into the enumeration as aliases. That would keep the UI compiling with no edits, but it would leave two vocabularies for the same values. C# also rejects a switch with two case labels of the same constant value, so aliases could probably break any switch over the enum that lists both names. Updating the callers keeps a single naming scheme and lets the compiler find every stale use.

Some places need more than a rename. The project goals dialog casts the enum to int and writes it into fieldType, as in (int)MPPFieldType.MPPDate and (int)MPPFieldType.MPPCost. If the renamed members also got new numeric values, that integer changes, and any code that compares fieldType against a literal would behave differently. Those comparisons still need a look. The places that use default(MPPFieldType) are not renamed, but if the first member of the enumeration moved, that default now points to a different type, so I also want to check what it resolves to. Hard-coded field ids such as 47 for the hyperlink column are not enum members and stay as they are.

In this file nothing else around the editors changes. The Min, Max, Increment and Value settings stay the same, and so do SpaceBeforeSuffix, the SetText calls and IsPlaceHolderShown. The margin editors keep their (double) casts. Editable for the first-page column editor still follows _advancedSettings.HasColumns. The scaling editors still seed their text from PrintColumnsCount, which looks odd, but that behaviour is outside this rename.

For testing, the main check is that the Mac project builds cleanly. After that I want a few behaviour checks. The margin and scaling editors should still accept and validate integers the way they did before. The timescale from/to pickers should show dates without a clock and without a "None" option. The grid should still open duration, work, percent, units, date and list editors for the matching cell types. In the goals dialog, a cost criterion should still get a currency editor and an "ends before" criterion a date editor. The fieldType integers written there should be checked against what the editor expects.